A connector pane records only one size, its Width and Height, yet its terminals each carry a ListViewHotspot that places them in a separate list view. The pane has nowhere to keep the dimensions of that list view, so they are lost on save and reload, cannot be edited through the property system, and cannot be undone. The pane should keep a list-view width and height of its own, next to Width and Height. They should be saved and loaded, default sensibly for files that lack them, and take part in undo and redo the same way.

Today ConnectorPane exposes Width and Height through ExposeStaticProperty with FloatSerializer and a default of DefaultSize. Each has a backing field that starts at DefaultSize. Each setter does nothing when the value is unchanged; otherwise it stores the value and enlists the old and new values with TransactionRecruiter.EnlistPropertyItem, so undo and redo restore the field. The terminals' ListViewHotspot places them in a list view, but the pane stores no extent for that view. Whatever draws or regenerates the list view has no size to fit the hotspots into, and nothing carries that size through a save.

I follow the exact Width/Height pattern for two new float properties, ListViewWidth and ListViewHeight. Each gets its own property symbol, its own backing field defaulting to DefaultSize, and the same guarded, enlisting setter. I don't reuse Width and Height, because the icon view and the list view are different layouts and differ in size. I also don't derive the list-view size from the terminals' hotspots. Deriving it would lose any size a user or file sets explicitly, and the value would not round-trip through the file. Using the same serializer and the same default also means older files without these attributes probably load with the default size. I still need to check how the persistence layer treats a value that equals its default.

Edge cases are the ones Width and Height already handle. Setting the same value must not open a transaction record. The float comparison is exact, which matches the existing properties. Beyond this class, the code that lays out or regenerates the list view should read these properties, and any schema, comparison or property-editor code that lists the pane's properties probably needs a look. Tests should pin down four things: a save and load round trip keeps non-default values; a pane loaded without the attributes reports DefaultSize; undo and redo restore each property; and assigning an unchanged value enlists nothing.